Several variable names in the game manager and a few related classes don't match what they hold, which makes the spawn and save logic hard to follow. A generic `num` means something different in each method. A gimmick is stored in a variable called `food`. The friend-spawn timer is named `_friendenemyAppearTimer`. Save data sits in a one-letter `d`. A gauge width is called `vec`. I want each name to say what the value is, so the next person to touch enemy and friend spawning or save handling doesn't misread it. Gameplay must not change at all.

The game manager uses `num` for at least four unrelated things. In one method it is the maximum number of enemies that may appear, chosen from a ladder of total neko HP thresholds: below 100 gives 1, and 4500 or more gives 16. It is then clamped against a `max` taken from save data. In the offline catch-up method it is the number of enemy appearances earned, `minute / 5`, capped at `appearLimitNum`. In the boss setup it is the count of green inu placed on a semicircle. In the spawn update it is the current neko bact count that drives `addRate`. Reading any one method means working out again what `num` means there. That is the real cost, and it is why I'm renaming rather than adding comments.

I'll give each use its own name: `appearMax`, `appearNum`, `greenNum` and `nekoNum`. The choice follows what the code does with the value. The green count feeds the `180 / (greenNum - 1)` angle step, and `nekoNum` feeds the `>= 50` threshold. Elsewhere, the gimmick created by `CreateGimmick` is currently stored as `food`, probably a leftover from a copied case. It becomes `gimmick`. The inu created in `SetEnemy` becomes `inu` instead of `b`. The save data in the time-attack clear branch becomes `data`, which matches how `SaveDataGlobal` is named earlier in the file. The field `_friendenemyAppearTimer` is only ever reset and advanced in the friend-appear path and compared against `t_friendAppearTimeSpan`, so I'm renaming it to `_friendAppearTimer`.

I considered leaving the locals alone and only fixing the field, or adding explanatory comments. Comments would drift, though, and the confusion comes from the names themselves. Pulling the HP ladder into a table would be a nice follow-up, but it changes structure, and I want this pass to be a pure rename that can be reviewed by eye.

The same kind of problem shows up in a few sibling files, so I'll fix those in the same sweep. In `BaseObject`, a `mag` that is actually the squared length of `_otherMove` becomes `sqrMag`. The scale value `n` becomes `scale`. In `Gauge`, the float `vec` is a width and becomes `width`. In `BaseObject` and `GameField` I'll also drop the explicit `(Vector2)` cast on `com.Pos - _pos`. Assigning to a `Vector2` probably goes through Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y exactly as the cast does. I still need to confirm that `Pos` is a Vector3 there so the result is identical.

The field rename carries the only real risk. `_friendAppearTimer` is `protected`, so a subclass of `GameManager` could reference the old name. I need to search the project for `_friendenemyAppearTimer` before finishing. I should also check that nothing serializes the field by name, for example through `[SerializeField]` or reflection-based save code. If something does, a saved value would silently stop loading. The local renames are contained within their methods, so the compiler will catch any missed spot.

Since behaviour must not change, a test should pin down the existing numbers and show they hold after the rename. The appear-max function should return 1 just below 100 HP, 2 at exactly 100, and 16 at 4500 and above, and it should still clamp down to the save data's `max`. The catch-up path should produce zero appearances under five minutes and never more than `appearLimitNum`. Five green inu should still be placed around the centre. The friend timer should still reset when the neko count reaches `max`, and it should fire `ExecAppearFriend` once it passes `t_friendAppearTimeSpan`. The time-attack clear should still record a lower best time. Beyond that, a clean compile is the main check.